In EditorState.GetClosestElement, the locals holding the closest segment and the closest point index are named dist1 and dist2. That suggests they are distances, which they are not, and it makes the selection logic easy to misread. The names should say what the values are, with behaviour unchanged.

GetClosestElement calls GetClosestSegment and GetClosestPoint. Each returns the element it found and passes the distance out through segDist or pointDist. The return values go into dist1 and dist2. Beside segDist and pointDist, those names read as if they were distances too, yet dist1 is a Segment and dist2 is a point index. Anyone reading the comparison has to check the call signatures to see which variable is the element and which is the measure. Renaming them to closestSegment and closestPoint lines each name up with what it holds.

This is a pure rename inside one method. The condition (segDist < pointDist && pointDist > MaxPointPreverenceDistance), the -1 point value on the segment branch, and the null segment on the point branch all stay the same. The locals are not visible outside the method, so nothing else needs to change. I am leaving the misspelled MaxPointPreverenceDistance alone, since it is probably referenced elsewhere. No new test is needed; any existing tests of GetClosestElement should pass unchanged.